The tool-form tests carry their own copy of the scaffolding the other window tests already share: a temporary folder with a copy of the database, the settings file pointing at it, the main window's static fields, two timers that drive dialogs and answer message boxes, and the reflection helpers. The cloud test also rewrites the loaded configuration and deletes its uploaded files over FTP itself. This duplication drifts out of step with the shared setup and makes the cloud test fragile. These tests should run on the common behind-the-window setup, and the cloud test should work against a fresh test server whose folder it can prepare and clean on disk.

Right now `ToolFormTests` is self-contained. Its constructor makes a `tool_` temporary folder, copies `WelleTia.accdb` into it, and writes a `welletia.dat` whose line 236 names that folder. It builds a `MainForm` and fills `jMainDir`, `jMainDB`, `jData`, `jLocal`, `secLevel`, the user, prefix, school name and date format by hand. It starts two timers whose `Answer` handler runs the `drive` action on the first modal form from the WelleTia namespace, closes it, and answers any other modal box with Yes, recording its text in `shown`. It also has its own `Dispose`, `Get`, `Click`, `Exec` and `Value`. The `Behind` base class probably already does almost all of this for the other window tests, so keeping a second copy here only invites drift.

I am going to make the class derive from `Behind` and delete the duplicates. The constructor then calls `Main()` for the window. It still sets `jCurrentDir` and `jBackupFolder` to the test folder, because these forms write backups and workbooks there and I'm not sure `Behind` points both at it. The inserts for the school, family, class and children stay. The `StartMain` call goes through `Call(m, "StartMain")`, and `myTimer` is still switched off. I keep `Set` and `Pick` here, since they look specific to these forms. Whether `Behind`'s `Get`, `Exec`, `Value` and `shown` behave exactly like the ones I drop still needs a check against the base class.

`Menu` has to use the base class's way of driving dialogs. It puts `work` on the `fill` queue and clicks the item with `Click(m, item)`. I need to confirm that `Behind.Click` accepts a `ToolStripItem` field as well as a control, since the old local `Click` only handled controls. If the timer stored an exception in `error` while driving the form, I rethrow it so the failure lands in the test rather than vanishing inside a Tick. The old check that `driven` was set becomes "the queue is empty", which still means the menu really opened a form. For items with no `work`, nothing is queued, so the assertion holds trivially, as it did before.

The cloud test currently reaches into `ConfigurationManager` by reflection to point `InternetCheck` at a local listener, and it sets `Gen.mystats` and `ftpRoot` to a local FTP server. That is brittle and belongs in shared setup. I expect `Behind` or the test environment already provides these. I'll confirm that, because the test still builds its folder from `Gen.mystats[0]`. Rather than deleting the uploaded file and directory with `FtpWebRequest`, the test reads the server's root from the `FTP_ROOT` environment variable. It creates the `galvolio_sla` folder first, since a fresh server may not have it. Afterwards it removes the per-school folder recursively on disk. That drops the `Ftp` helper and the `System.Net` import, and cleanup no longer depends on the FTP delete commands working.

There is an edge case. If `FTP_ROOT` is unset, the path becomes a root-level `/galvolio_sla/` and the test fails confusingly, so the environment has to provide it. The random `xPref` still keeps each run's folder separate. The recursive delete runs after the menu returns, so a failed download assertion inside `work` would leave the folder behind. That is acceptable on a throwaway server.

The tests should still pin down the same behaviour. Each menu opens its form and the form's work takes effect. Cloud shows two SUCCESS messages, and the downloaded copy in `tempFolder` opens with `DB.DBConn` and holds 'Cloudy' as the family name. Nothing asserted about the forms themselves changes. Only where the scaffolding lives changes, along with how the server is prepared and cleaned.